The workshop plan view has several faults. A background plan loaded from disk can fail when drawn later, because the file it came from has already been closed. Renaming a workshop whose name contains a dot gives it a shortened folder name. Each time the plan is shown again, every machine responds to a mouse press one more time. Opening a machine's context menu crashes when the workshop belongs to a server other than the current one. I want all four fixed so the plan is reliable, with the plan file still left unlocked while the plan is displayed.

The background image is read with `Image.FromStream` on a `FileStream`, and the stream is then closed so the plan file is not locked. GDI+ expects that stream to stay open for the whole life of an image created from it. Drawing or saving the image after the close can therefore fail. I don't want to keep the stream open, because that would lock the file, and the comment says the file must stay free to be overwritten or its folder renamed. So I load into a temporary image inside a `using` block and copy it into a `new Bitmap`. The copy no longer depends on the stream, the temporary image is disposed, and the existing close of `fStream` still runs.

The folder rename passes only the new folder name to `Globals.RenameDirectoryFromServer`. It gets that name with `Path.GetFileNameWithoutExtension(newImgDir)`, which treats everything after the last dot as an extension, so a name like "Atelier 2.1" is cut to "Atelier 2". `Path.GetFileName` returns the last path segment in full, and that is the value wanted. I also update the comment, which currently describes the bug.

Display clears the parent, calls `InitMachines`, and attaches `Machine_MouseDown` to every machine with `+=`. The machine controls probably survive from one display to the next, so each redisplay adds another subscription, and one press runs the handler several times. Removing the handler just before adding it keeps exactly one subscription. The removal does nothing if no handler is attached yet, and a new `MouseEventHandler` for the same target and method matches for removal. Another option is to track whether the handlers are already attached, but that adds state that a one-line removal makes unnecessary. The comment in the display method needs the same correction.

When opening the machine menu, `aServer` stays null unless this workshop's server has the same name as `Globals.CurrentServer`. Building `execPath` from `aServer.SrvParams.BinDir` then throws. I make `execPath` an empty string when `aServer` is null. I still need to check how the code below uses `execPath`, probably an existence check that decides menu visibility, to confirm that an empty path simply hides the program entry.

Tests should pin down four things. A plan image still draws after its file is overwritten. A dotted workshop name survives a rename. After several redisplays, one mouse press runs `Machine_MouseDown` once. Opening the menu for a non-current server does not throw.